The report always counts movement code 8 as outgoing stock, whatever production-use setting (Ayar.karzaruretyontem) is chosen. When the setting picks a different production code, earlier outgoing and period outgoing totals come out wrong. Only the configured production-use code, alongside sales codes 3 and 7, should count.

Right now the running-totals loop and the period loop over dtmiktarlar both treat islem values "3", "7" and the literal "8" as outgoing. That feeds oncekicikan and the period outgoing sum, whatever Ayar.karzaruretyontem says. The related cost passes elsewhere are being switched to the production-use code chosen from that setting, so this file would disagree with them if it kept the hard-coded 8. I will compare against imalatislemno in both places rather than add another literal. That keeps a single source for the choice. imalatislemno has to be available here, probably derived from Ayar.karzaruretyontem the same way as in the other file, and I still need to confirm that.

When the setting leaves imalatislemno empty, only 3 and 7 should count. That is wrong if any row has an empty islem, so I should check that such rows cannot occur. Tests should pin three cases. With setting "u", code 5 counts and 8 does not. With a setting that leaves imalatislemno empty, neither counts. Rows dated before baslangic still land in oncekicikan.